When the official resource folder lookup fails, the download routine returns without ever calling its completion callback. Anything waiting on that download waits forever, for example a sync that counts finished fetches. A failed lookup should still report completion so callers can move on.

Right now `_Download` asks `ModelInfo.GetOfficialResourceDir` for the folder list. If `kvp.Key` is false it just returns, so `callback` is never invoked. The image-fetching path in the same file already behaves differently: on a failed lookup it calls `callback(null)`. The download path is the odd one out, and it leaves anyone counting completions stuck. This matches the wider effort in the sync code to make every fetch count down even on failure. That code now takes type names from `typeof` instead of a possibly null `result.Value`, and it resets `IsSyncing` on the early exit.

The fix is to invoke `callback` in the failure branch before returning. It needs a null check, because the success path may also be reached without a callback. I won't invent an error signal, because the callback takes no arguments. Failure and success are indistinguishable to the caller, which is acceptable because callers here only need to know the download is over. I'll also reword both comments so they describe the matching behaviour. A test should make the folder lookup fail and assert the callback runs exactly once. It should also confirm that a null callback does not throw.